The hub's grids and cost summaries need two fixes. A model's grid row should show its cost per quantity, for example 1200 for the unit, so users can see prices next to series. A duct type that carries the maker's name but has no address should be skipped instead of disturbing the per-type quantity and cost summary.

The unit category's grid is only checked for its Series value today, so nothing confirms that the cost-per-quantity figure reaches the row. I want the row to carry CostPerQuantity as the text "1200". That pins the column name and also its string form, which matters if the value is probably formatted from a double somewhere in the hub code. The hub side still needs a look to make sure the column is filled from the priced data and not left empty.

For the duct summary, the Priced helper probably sets manufacturer, unit and price on a type, and maybe its address as well. A type set up with only ALL_MODEL_MANUFACTURER set to "Obrobex" is the edge case: it matches the maker but has no address. I expect the code that collects the maker's types either throws on the missing value or lists an empty row. I'd rather skip such types than guess an address, because without one the entry can't be linked back. The test will add this type next to "Ours" and "Theirs" and lay no ducts of it, and the existing assertions on Ours (2 + 1.5 m) should stay unchanged, which shows it was skipped.